The doc comments on the StampKind enum cite spec item numbers and a settlement date. Those references go stale and mean nothing to a reader without the tracker, so the comments should explain the design on their own terms, with no spec numbers or dates.

Two summaries on StampKind carry process breadcrumbs. The one on the danger-scale cover units ends its first sentence with "(spec#19)". The one on WallShelf cites "(spec#26)" after the climb rationale and "settled 2026-07-12" inside the closing parenthetical. These tags do not describe behaviour. They point at an external numbering that can be renumbered or lost, and a date tells a future reader nothing about why the cap exists. The surrounding prose already carries the reasoning: the parallel variety branch, the uniform circumscribed-radius allowance, the 0.9–1.0 elevation, and the climb a blink needs from low cover.

I am trimming only the citations and leaving every sentence, number and identifier alone. Where "settled …, the presentation's statement" shrinks, the parenthetical keeps "the presentation's statement" so the attribution still reads cleanly. These are comments only, so there is nothing to test. The same kind of tag probably appears in the other files being updated, and I will clean those in the same way.